The report layout code scales row heights, chart heights and picture sizes with public conversion factors named `_factor1` through `_factor8`. From those names alone nobody can tell which unit becomes which. Readers have to look up the Chinese comment beside each declaration to learn that `_factor7` turns font-size points into pixels. One of those comments also gives the wrong unit. The factors should have names that state their units, and every use should follow. The point is that future edits to page layout don't mix up units. Values and the generated documents must stay exactly the same.

Every table page sizes its rows the same way. It takes `layout.BodySize * 2 * _factor7`, scales the remaining page height by `_factor7`, and subtracts the text rows to get the chart row. It then builds the picture from `wTotal * _factor7` and the leftover `hTotal`. This pattern repeats on the histogram, shear wave list and compress wave list pages. It also appears in several other table builders and in the margin setup, which uses `_factor8`. The declarations sit together with values 25.4, 72, 0.352778, 2.83465, 96, 0.2645, 1.33333 and 0.75. Only the trailing comments explain them, and the comment on the 2.83465 factor says centimetre where the value is points per millimetre.

The real need is readability and correctness of intent. A line like `hTotal = hTotal * _factor7` gives no hint that page units are being turned into pixels. The comments around it, which talk about "scaled into the same units as the row heights", have to carry the whole meaning. I'll name each factor after its ratio: `_mmPerInch`, `_pointsPerInch`, `_mmPerPoint`, `_pointsPerMm`, `_pixelsPerInch`, `_mmPerPixel`, `_pixelsPerPoint` and `_pointsPerPixel`. With those names, `BodySize * 2 * _pixelsPerPoint` reads as a unit conversion on its face. I'll fix the millimetre comment while I'm on that declaration.

I could go further. The factors could become `const` or `static readonly`, or derived ones like 1.33333 could be computed from 96 and 72. The scattered `BodySize * 2 * factor` could also go into a helper. I'm not doing any of that now. Computing 96/72 would not produce exactly the float 1.33333f, though 72/96 does give exactly 0.75. Any of those changes could shift row heights or picture sizes slightly and alter output. These are public fields, so changing their kind is a separate decision. A pure rename keeps type, value and visibility identical, and every expression evaluates the same as before.

The main hazard is a missed reference. The fields are public, so anything else in the project that reads `_factorN` would stop compiling. I need to search the whole solution, not just the layout classes, and update every hit. That includes uses with an explicit `this.` prefix, like the `layout.TitleHeight * this._factor7` sites. Comments that mention the old names also need updating. Otherwise they point at fields that no longer exist, as in the worked example "BodySize 10 and _factor7 1" and the "_factor8" note on the margins. I should also check for anything that might refer to these fields by name as text, such as reflection, serialization or settings binding. That probably doesn't exist, but a rename would silently break it.

Ordering details in the layout stay as they are. The title allowance is still subtracted before scaling. The chart row still gets the remainder after `rowCount - 1` text rows. `CreatePicture` still receives height first and width second. I'm not touching any of that, only the identifier in each multiplication.

For testing, the useful check is that layout output doesn't move. For a fixed document size, margins and `BodySize`, a test should compare three things before and after the rename: the text row heights, the chart row height, and the picture width and height passed to `CreatePicture`. A second check should confirm that margins scaled by `_pointsPerPixel` still turn 96 into 72, as the margin comment states. A compile of the full solution is the other half of the check, since any leftover reference to an old name shows up there.